The data-access base class has insert, delete and update helpers that put the result of ExecuteNonQuery into a local and then return it right away. This adds noise for no reason. I want them simplified, with behaviour unchanged, as part of a wider cleanup of redundant code.

In the three helpers that take sqlInsertCMD, sqlDeleteCMD and sqlUpdateCMD, each try block opens the command's connection. It then stores the ExecuteNonQuery row count in an int named intResultado and returns that variable on the next line. The local is never used for anything else, so it only adds a line. I plan to return the ExecuteNonQuery result directly. This matches the rest of the cleanup, which drops redundant ToString() calls on strings such as SelectedValue, Session.SessionID and ex.Message in the page classes.

I am keeping the open, the try/catch structure and whatever the catch and any finally blocks do exactly as they are. Returning from inside try still runs any finally, so connection handling should not change. Evaluation order also stays the same. Since nothing observable changes, a test only needs to pin down that each helper still returns the affected-row count and still goes through the existing exception path on failure.